When a score falls outside every milestone band, getMilestoneIndex reads one element past the end of MILESTONE_LIMITS and throws instead of returning its "no band" value. Out-of-band scores should return Int32.MaxValue, as documented, without crashing.

Right now getMilestoneIndex loops i from 0 while i < MILESTONE_LIMITS.Length and compares the score against MILESTONE_LIMITS[i] and MILESTONE_LIMITS[i + 1]. On the final pass, i + 1 equals Length, so if no earlier band matched, that read goes out of bounds and probably throws an IndexOutOfRangeException. The fallback return of Int32.MaxValue can never be reached for those scores. The doc comment even describes this overrun. Bands are defined by pairs of adjacent limits, so there are Length − 1 bands. I'll stop the loop at Length − 1 rather than adding a bounds check inside the body, because that keeps the band logic unchanged and makes the loop count match the number of bands. I'll also update the comment so it describes the corrected behaviour.

Edge cases to keep in mind: a score equal to the last limit or above it now returns Int32.MaxValue, as does a score below the first limit. A one-element array gives no bands. Callers that receive Int32.MaxValue still need to be checked to see how they handle it. A test should pin down three things: scores inside each band return that band's index, a score at the top limit returns Int32.MaxValue, and a score above the top limit returns Int32.MaxValue without throwing.